The scene builder sets each obstacle's and power-up's kind in several places, all separate from the spot where the object is made. There is an assignment after the tree prefab is made, another after the glide power-up, and a name check in the loop that files objects under a holder, and that check only knows "Tree", "Glide" and "Invulnerability". If anyone adds a new kind or renames one, the object quietly keeps the default type and a test can pass for the wrong reason. Every hit object should get its kind when it is created, and that kind should come from its name.

At present `Hit<T>` builds a trigger with a `BoxCollider` and adds the `ObjectToHit` subclass, but it never sets the kind. Callers fill that in afterwards. `tree` gets `Obstacle.ObstacleType.Tree`, the mod object's power-up gets `PowerUp.PowerUpType.Glide`, and the holder loop assigns types again by comparing `go.name` against three literals. Rock gets no assignment at all, so it depends on the enum's default. Having the same fact repeated in three places is how a type ends up missing.

The objects are already named after their kind ("Rock", "Tree", "Glide"), so I will have `Hit<T>` parse the name into the matching enum and assign it right after `AddComponent<T>()`. That gives me one place to maintain. I also get a loud failure for free: `System.Enum.Parse` throws on a name that is not a member, where the old code silently left the default. I considered extending the name table in the holder loop instead. I rejected it because that table is the very list that goes stale. It also runs after creation, so an object built but never filed would stay untyped. With parsing in place I can delete the per-call assignments and the loop's name checks.

There are edge cases to check. Parsing "Rock" assumes `ObstacleType` really has a `Rock` member, and I need to confirm that. `Enum.Parse` is case-sensitive, so every name passed to `Hit` has to match the member's spelling exactly. The non-Obstacle branch casts to `PowerUp`. If `ObjectToHit` has some other subclass that goes through `Hit`, that cast would throw, so I should look at the other subclasses. I also need to confirm that every object the holder loop used to type, Invulnerability in particular, is created through `Hit` and not some other way. If one isn't, removing those lines would drop its type. Callers elsewhere in the partial class that use a descriptive name for an obstacle would now throw, so I will probably have to check all the `Hit` call sites.

A test should build the scene and assert that the rock, tree and glide objects carry the `ObstacleType` and `PowerUpType` their names say. It should also check the Invulnerability prefab once it has been filed under the holder. One more case should pin down that a name which is not a member fails when the scene is built, and does not fall back to a default type.